The private field that records whether a wizard step has been committed is spelled `_commited` across the wizard classes in Model.WizardsWizard. That includes the PIT_O step, Wizard_PIT_36, Wizard_PIT_37, the O2 step, Wizard_STaxWay, this step and probably others. The misspelling makes the field harder to search for and looks careless next to comments that already say "committed". I want it spelled correctly everywhere. Behaviour must not change, and that includes the saved XML, so previously saved wizard state still loads.

Each of these wizard classes keeps a private bool `_commited`. Commit sets it to true and then clears the current sub-wizard model, regenerates the PIT list and clears the cache. Rollback and ClearData always clear the sub-wizard model. They regenerate the list and clear the cache only when the flag is true. Serialize writes the flag as the "C" attribute using bool.ToString. Deserialize reads it back with bool.Parse on reader.GetAttribute("C") before checking for an empty element. The problem is only the spelling of the identifier. The logic is fine.

I am renaming the field to `_committed` and changing every use of it in the same pass: the declaration, Commit, Rollback, ClearData, Serialize and Deserialize. I am doing this across all the wizard classes that carry the field, not just this file. Each class declares its own private copy, so a partial rename would still compile, but it would leave the spelling inconsistent. Other wizard files outside the ones I have open probably declare the same field, and I need to check them so none is missed.

The important constraint is that the XML attribute name "C" stays as it is. The rename applies to the C# field only, never to serialized names. The value format also stays the same, the "True"/"False" output of bool.ToString. The comments about bool.Parse throwing on a missing attribute still hold, so I leave them alone. A small test should round-trip a committed and an uncommitted wizard through Serialize and Deserialize and check that the "C" attribute is written and the flag is restored. It should also check that Rollback after Commit still regenerates the PIT list, and that Rollback without a Commit does not.